When an audio recording hits the maximum length, the automatic stop path has its own copy of the stop logic. That copy silently swallows errors and can drift from the normal stop behaviour. The automatic stop should behave exactly like a user-initiated stop.

Right now the max-duration handler runs inside the dispatcher lambda. It calls sender.StopRecordAsync() in an empty try/catch, updates the icons to STOPPED, stops _timer, sets _microphone_recording and re-enables btnMicrophone, and then shows the MessageDialog. StopAudioRecording exists for the manual stop and carries its own ordering note: the timer stops only after capture stops, so the displayed duration includes the stop time. The inline copy probably doesn't follow that ordering or whatever else StopAudioRecording does. I'll replace the inline block with a call to StopAudioRecording. Because that method is async void, it can't be awaited. The dialog could pop up before the stop finishes, and any exception would escape unobserved.

So I'll change its return type to Task and await it before showing the dialog. Other callers still need a look. Event handlers that call it will need to await it or deliberately discard the result, and handlers can stay async void themselves. One difference is worth noting: the old copy caught and ignored StopRecordAsync failures, so I need to check how StopAudioRecording handles them. A test should trigger the max-duration event and check that the recording state is STOPPED, the timer is stopped and the button is enabled before the dialog appears.